Loading a single work station type, or the list of them, leaves the data reader open when the connection manager is asked to close the connection. Readers should be fully released after each load so connections close cleanly and are not left busy or leaked.

Both read methods in this DAL class run the command, walk iDataReader with Read(), and build objects through ConvertDataRowToObject. They then go straight to DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The reader itself is never closed. An open reader keeps its connection busy, so whatever CloseConnection does with the connection or transaction may probably fail or be skipped. The connection could also stay tied up until garbage collection. The fix is to close the reader in each method before the close call, in the same order the code already follows.

I could wrap the readers in using blocks or a try/finally. That would also cover the case where ConvertDataRowToObject throws, which an explicit Close after the loop does not. I am keeping to a plain Close call to match the current straight-line style. Other methods in this class and in sibling DAL classes probably share the same pattern and still need a look. A test should load by id, both found and not found, and load the list, then check that the connection is really closed afterward.